Showing supplier information for a single item fails today. The "Show" query in ItemSupplierInformationManager has mistyped table names, so it cannot return the item's purchase data row. It needs to read the correct purchase-data table by item, like the manager's other queries do.

The s_bsq_Show query selects tdipu001.* but names tdipu01 in the FROM clause and filters on tdipu010._index1. Neither of those matches the selected table, so the query refers to tables that are not the one it projects. The Show call probably errors or returns nothing instead of the ItemPurchaseData row for the given {:Item}. The cause is plain typos. The fix is to use tdipu001 consistently in the SELECT, the FROM and the _index1 filter. The other queries in this class already go through tdipu001, so there is no reason to rename the selected columns instead.

Nothing else in the query needs to change: the query name "Show", the null layout spec and the ItemPurchaseData result type all stay as they are. A test should call the manager's show method with a known item and check that the returned object carries that item's data. Other managers probably deserve a quick check for similar table-name slips.